On the area edit page (AreaEdit.aspx), the markup between the category drop-down and the up/down buttons comes out empty. The cell, row, table and div opened above are never closed, so the 70 px title strip swallows the zone's question list. The strip should close before the question list so that the list shows below it.

Right now the page builder adds the fragment after DrpCategory by calling CreateResourceBasedLiteralControl(271, 370, true). That reads offset 271, length 370 from the page's string resource. The comment beside it notes the four spans are contiguous, ending at 1187. But the site's blank resource does not hold that text, so nothing is emitted. The td, tr, table and div opened earlier around the category list stay open. The question list and the ImgBtnHaut/ImgBtnBas buttons then land inside the title strip.

I'll replace the resource lookup with a literal control that writes the closing tags directly: </td>, </tr>, </table>, </div>. That keeps the page from depending on resource content it cannot rely on. Only the 271/370 span changes. The other three resource calls stay as they are, though they probably deserve a look for the same gap. I'll update the comment so it says why this span is inline. The test in EditArea should fetch the page once. It should then assert that, after "HEIGHT: 70px", a "</div>" comes before "lstQuestion".